Each generated hook file for the PlayMaker utility extensions declares an alias for `MethodBase` and casts every `GetMethod` result to it before passing it to `HookEndpointManager`. The cast does nothing, since the lookup result already converts to `MethodBase`. It only adds noise to very long lines and is a likely source of redundant-cast warnings. I want these `On` and `IL` hook files to pass the looked-up method directly and drop the alias. Every event must keep hooking exactly the same overload and add and remove handlers exactly as it does today.

Every event in this `On` class (`IndexOf_ArrayList_object`, the `_int` and `_int_int` variants, and the three `LastIndexOf` counterparts) uses the same lookup in its `add` and `remove` accessors. It calls `typeof(global::PlayMakerUtils_Extensions).GetMethod` with the method name, `Public | NonPublic | Static` binding flags, a null binder, an explicit `Type[]` of parameter types and null modifiers. The result is wrapped in `(SMR)` and handed to `HookEndpointManager.Add<T>` or `Remove<T>`. `SMR` is a file-level alias for `global::System.Reflection.MethodBase`, and these casts are its only use here.

That `GetMethod` overload returns `MethodInfo`, which derives from `MethodBase`. The cast is therefore a plain upcast: the compiler already allows the implicit conversion, and at runtime it is the same reference. A null from a failed lookup stays null either way, so dropping the cast cannot change what the manager receives when an overload is missing. The only real risk is overload resolution. If `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify` had an overload taking something more specific than `MethodBase`, removing the cast would quietly bind to it. I need to check the manager's signatures before relying on this. I expect a single `MethodBase`-taking form per operation.

I could keep the alias and only drop the casts. I could also spell the cast out in full, the way the `tk2dUIToggleButton` hook does with `(global::System.Reflection.MethodBase?)`. Neither helps. The alias would become an unused using and trigger its own warning. A fully qualified cast keeps the redundancy and lengthens lines that are already hard to read. The cleanest result is to pass the lookup straight through and delete the `using SMR` line. The other usings (`HookGen`, `System.Linq`, collections) stay as they are.

This has to stay consistent across files. The matching `IL` file for `PlayMakerUtils_Extensions` builds the identical expression for `Modify`/`Unmodify`. Its comments stress that it must land on the same overload as the `On` hook, and that `Unmodify` must get the same manipulator that was passed to `Modify`. Both `PlayMakerUtilsDotNetExtensions.Contains` files, `On` and `IL`, follow the same pattern. All four get the same treatment so no file is left with a stray alias or cast. Other generated hook classes probably follow this pattern too and need a look. The `tk2dUIToggleButton` hook's fully qualified cast is a separate case to consider rather than assume.

The comments around the accessors still hold. `NonPublic` and `Static` are still in the flags. `remove` still repeats the exact lookup `add` uses. The parameter order ArrayList, object, int, int still picks the narrowest `LastIndexOf`. The member names, delegate type arguments and parameter type arrays do not change, so callers subscribing with `+=` and `-=` see no difference.

A test should first confirm the files compile without the alias. Then, for each of the six overloads, it should subscribe a handler, call the extension method and check that only that overload's handler runs. The two-argument `IndexOf` hook must not fire when the three-argument one is called. Unsubscribing must restore the original behavior. It is worth pairing an `On` hook and an `IL` manipulator on the same overload to confirm they resolve to the same `MethodBase`. `Contains` on `VariableType[]` deserves the same add and remove round trip.